The engine shim that the game tests run against carries API the game no longer needs, such as a `Quaternion.identity` constant and object tags like the "Player" tag on the plane. I want the shim to cover only what the scripts actually use, and every existing test should still pass.

The test helper `Spawn` passes `Quaternion.identity` to `Object.Instantiate`. The scene builder sets `plane.tag = "Player"` on the player plane. Both depend on shim members that I plan to drop, probably because no game script still reads the tag or needs a named identity rotation. The helper is the last place in the tests that uses `identity`, so it has to stop naming it. The obvious replacement is `default`, since `Instantiate` still takes a rotation argument. Keeping the constant only for the tests would defeat the point of trimming the shim.

There is a catch. `default(Quaternion)` is the all-zero value, not the identity rotation. The change only holds if the shim ignores rotation on instantiate, or never uses it to transform positions. I still need to check that in the engine code.

The tag removal has a similar risk. If any collision or fire script compares tags, dropping the tag would quietly break hits. I need to search for tag reads before removing it. The existing tests pin this down: spawned objects land at the requested x and z, and bullets still reach the player and the monster.